Birds at the lake do not behave right once they take off. A spawned bird from birdflystayfly never starts animating, because the spawner enables an animation component it never takes from the bird it just created. Tapping a bird should make it flap: its texture should change every few frames rather than stay frozen on one picture. A flight should play its wing sound three times. The lake tests should cover flapping, the wing-sound count, and a spawned bird whose animation is switched on.

In birdflystayfly, once checktime passes time and birdamount is below 1, the code calls Instantiate for the bird prefab at start.position with the RotateAngle rotation. It then sets BirdAnimation.enabled = true. But BirdAnimation is never taken from the new instance, so it points at whatever was there before, probably nothing useful, and the spawned bird's AnimationControl stays in its prefab state. I will cast the Instantiate result to GameObject, take its AnimationControl into BirdAnimation, and then enable it. Doing this on the instance, not the prefab, is the point: enabling the prefab's component would leave the live bird unchanged. The frame and flap behaviour itself probably lives in AnimationControl and the fly script, and I still need to look at those to make the bird flap and play wings three times.

For the tests, I want a small helper that counts texture changes over a run of frames. It compares renderer.material.mainTexture before and after each Engine.Frame. After a tap, eight frames should give one or two flips. That catches a bird frozen on one texture, and also one that flickers every frame. The tap-and-fly test should also check that test.Wings.played has exactly three entries once the flight ends. The stay-then-fly test gets the same flip check right after the click.

In the spawner test, the prefab's AnimationControl should be disabled before spawning, taken from the value Flyer returns. Then the only way the spawned bird ends up enabled is that the spawner enabled it. The test should assert that GetComponent<AnimationControl>().enabled is true on the spawned instance. The existing checks on the single bird, its position and the 90° yaw stay as they are.